The datalog chart's time axis goes wrong on long runs. A month of hourly readings can end up with far more than 15 ticks instead of a few. The tick count also often comes out one too high, and 3-hour ticks start on an arbitrary hour. The axis should show a small number of evenly aligned ticks that still reach the end of the run, without leaking drawing resources.

The do/while that picks the time interval keeps going while Intervals * zoom / 10000 > 15. That product is computed in int. For a month-long run, a short candidate interval gives Intervals in the millions, and multiplying by a zoom of 10000 overflows. The result can go negative, so the loop exits early with a huge tick count. Doing the multiplication in long fixes that. The round-up check is also off. Intervals is (int)(0.5 + q), where q is the span divided by the interval, and it is compared against Math.Ceiling(0.5 + q). That comparison differs whenever 0.5 + q is not a whole number, so one extra interval is added then. An exact q of 2.0 gives 3 ticks, and 2.7 gives 4. Comparing against Math.Ceiling(q) adds the extra tick only when rounding actually dropped a partial interval. The MaximumAxisDate still lands at or after the run's end.

In the 3-hour branch at zoom 10000, minimumAxisDate keeps the raw hour. The ticks then fall on odd hours, so I floor the hour to a multiple of 3. The dash-dot Pen in the grid drawing is never disposed, and it should be. A test should load a month of hourly data and assert that Intervals is between 1 and 15 and that MaximumAxisDate >= EndTime.